In the rendering tests, the lookup of a tile image's reference colour (cast the image list entry to a bitmap and read its centre pixel) is written out twice. It should exist in one place, so tests stay short and any change to the sampling happens once.

Right now AssertTile compares Cell(shot, r, c) against a colour it gets inline: it casts form.land.imageList.Images[(int)img] to Bitmap and calls GetPixel(32, 32). The test body repeats that same expression to get the fruit colour, because it needs the raw colour for its own comparison before falling back to AssertTile for the head. Two copies of the sampling point and cast means they can drift apart, for example if the sample pixel changes.

I'll add a small static helper next to Cell that takes the form and a GussImage and returns the sampled Color. AssertTile and the fruit lookup will both call it. Making the fruit check go through AssertTile is not an option, because the test has to branch on whether the cell holds fruit instead of asserting it. Behaviour stays identical: the same image index, the same cast and the same pixel. No other files need changes, and the existing test is still the check.